Two internal interfaces no longer match the code that implements and calls them. Overlays report emptiness through a method call, not a property. The licence key reader hands back a flags value saying why no key was found, not feature bits. The declarations and their comments should describe this, so the build succeeds.

Today `IOverlay` declares `IsEmpty` as a read-only property. `ILicenseKeyReader.ReadKey` takes `ref LicenseFeatures`, and its comment says the reader returns enabled feature bits. Overlay implementations and callers probably treat emptiness as a method call, as the new `RECT.IsEmpty()` does. Readers probably write a different flags type through that ref parameter. So the interface is the odd one out. I will fix the declarations rather than rework every implementer: turn `IsEmpty` into a method and give `ReadKey` the flags type the readers use. That type is named `iy`, which is unclear, but the signature has to match it. I will also reword the comment to say the flags explain a missing key.

Any remaining property-style use of `IsEmpty` on an overlay, and any caller that passes a `LicenseFeatures` variable by ref, still needs a look. The main check is that the build succeeds. Beyond that, a test can pin down that an overlay with no paths added reports empty through `IsEmpty()`.